Saving or modifying an inward invoice sometimes stores the wrong invoice date, and sometimes fails outright. The date is taken from the date picker's displayed text and re-read using the machine's regional settings. If the display format and the Windows date order disagree, day and month can swap, or the save throws. The same pattern is used in the other voucher and bilty screens. The stored invoice and entry dates should always be exactly the date the user picked, with no time part, whatever culture the machine runs under.

Right now every insert and update in this form fills @TH_Date and @TH_ENTRYDATE with Convert.ToDateTime(dateINVOICE.Text). That call takes the picker's formatted text and parses it again using the current culture. This happens in the first save path, in the ledger-side insert that also carries @TH_ARReceiptNo, and in the modify paths that rebuild the lines. In each of them the same expression is used twice. @TH_AddDate is already today's date with the time dropped, through DateTime.Now.Date.

The cause is the round trip through text. The picker already holds a DateTime, but the code formats it to a string and parses it back. If the picker shows a custom dd/MM/yyyy format, as a comment in a sibling form says, and the machine's culture puts the month first, then 05/03 can come back as 3 May. A day above 12 can also fail to parse and throw. The date that gets stored ends up depending on the machine's settings, not on what the user picked.

I could fix this by keeping the text and using ParseExact with the picker's format string. That still ties correctness to a format string that has to stay in sync with the designer. It also adds a parsing failure path for no gain. The picker's Value property is the real source, so I'll pass dateINVOICE.Value.Date directly. Taking .Date strips any time component, so the column gets midnight of the picked day. That matches how @TH_AddDate is already normalised, and the old parse of a date-only format also gave midnight. Parameters stay typed as DateTime through AddWithValue, so the SQL side does not change.

Edge cases. If the picker's format includes a time, the old parse would have kept that time, while .Date now drops it. For an invoice date that is what we want. Value always holds a valid date, so the parse exception path for these parameters goes away. The outer catch still stays for other failures. I'll also update the comment near the first insert so it no longer talks about culture parsing.

This isn't a single-file fix. The same Convert.ToDateTime(picker.Text) pattern appears in the sibling voucher forms. In one of them dateINVENTRY feeds @TH_ENTRYDATE separately. The bilty form uses dateBilty for the header dates and dateINVOICE for @TH_InvoiceDate. All of those should move to Value.Date in the same pass, so that no screen still saves culture-dependent dates. I should also search the project for any remaining Convert.ToDateTime calls on picker text. Report or load code that parses dates back out of strings may have the same problem and probably needs a separate look.

For testing, the key case is an ambiguous day-month pair such as 5 March. Save it while the thread culture is set to a month-first culture, then set it to a day-first one. Check that TH_Date and TH_ENTRYDATE read back as 5 March at 00:00 both times. A second case should use a day above 12 under the month-first culture, to confirm the save no longer throws. A modify of an existing invoice should also keep the picked date on every rewritten line. Both the header and the ledger-side rows should match.